The weekly report gives wrong results early in the year. For the Valraro company, any date before 14 June makes the finance period start in the future, so it should start from the last 14 June that has passed. For everyone else, the first days of January can fall into week 52 or 53, so they merge with late-December totals. Those days should count as week 1.

In the Valraro branch the code builds the finance anchor as 14 June of DateTime.Now.Year and subtracts it from now. Between 1 January and 13 June that anchor is still ahead, so financeDaysDiff is negative, and the start date computed from it is wrong. The fix is to step the anchor back one year whenever now is earlier than it, so the period always begins at the most recent 14 June. I also reword the comment to say that. I keep the existing subtraction rather than rebuilding the date logic, because the step back is enough. On 14 June itself the check is a strict less-than against a midnight date, so it keeps the current year's anchor.

In the other branch, GetWeekOfYear with emyCWR and emyFirstDOW can report 52 or 53 for early January days, depending on the rule. Find(f => f.Week == week) then adds those days to the December week's totals. The same computation appears in both report loops, so I apply the same fix in both: if the month is January and the week is above 50, use week 1. Tests should cover a date before and after 14 June, including 14 June itself, and a 1 January that falls mid-week. The Valraro week branch is probably unaffected, but it still needs a check.